The seeder for the IssueDueDateSLA system attribute still passes module and control-type values that the shared enums no longer name the same way (MHModule.Issue, AttributeControlType.DateTimePicker). It should register the SLA due date under the HelpDesk module with the DateTime control, matching the other issue attributes, so seeding builds and stays consistent.

Right now this seeder builds the SLA due-date definition with MHModule.Issue and AttributeControlType.DateTimePicker. The other issue seeders in this set are moving to MHModule.HelpDesk, and the date attributes are moving to AttributeControlType.DateTime. So this one is now the odd one out, and it probably no longer compiles against the shared enums. I'll switch the module to HelpDesk and the control to DateTime. BusinessObjectType.Issue, AttributeDataType.DateTime, the code, the system name, all seven labels and the four trailing flags stay exactly as they are. Those flags go by position, so I won't touch their order.

I'm not adding any mapping layer from old values to new ones. The other seeders just swap the enum member directly, and this should look the same. The existing comments about the seven labels and the add-only-if-missing behaviour still hold. One thing still needs a look: rows that were already seeded keep their old module value, because a repeat run changes nothing. A test should check that a fresh seed stores HelpDesk, Issue and DateTime for IssueDueDateSLA, and that running the seeder a second time adds nothing.